In a team collection challenge, the challenge panel in the clan chat never shows the clan's standing. A player in Lion Pride who has the server's team challenge opens clan chat and the rank and collected-total labels stay empty or wrong. The matching leaderboard does list the clan with its score. The panel should show "Clan rank: N" and "N collected", in the usual brown highlight, using the same data as the challenge leaderboard. That way players see where their clan stands without leaving chat. This needs a test against the game's services.

For a team event, `ClanEventInfoController` currently asks `ServiceManager.ChallengeService.GetClanLeaderboard` with the team event's id and hands the result to `updatePlacement`. Otherwise it falls back to `MainPanel`. An existing test already joins Lion Pride, gets the server's `TeamCollectionEvent`, collects pieces and reads the standings. It does that through `GetMatchLeaderboard`, where it finds exactly one entry whose `Id` is the clan's `UniqueID` and checks its score. So the match leaderboard is known to carry the clan's row for a team challenge. The clan leaderboard call is probably not answering with that data for this event id, so `updatePlacement` never fills the labels.

The simplest fix is to have the controller call `GetMatchLeaderboard` with the same event id and the same callback. I could try to make `GetClanLeaderboard` understand team collection events instead. But the test suite already relies on the match leaderboard for clan scores, and using one source keeps the panel and the leaderboard from drifting apart. I'll still look at whether `updatePlacement` expects anything from the clan call that the match call's entries lack, such as how it finds its own clan's row.

The test setup is long: services launch, clans get enabled, the clan flag is checked, the player joins and frames run until the team event is active. A second test needs all of it. I'll move that into a private helper that returns the active `TeamCollectionEvent`. The existing test keeps its collect-and-score part, then starts level 3, collects twelve alternating pieces, completes the level and expects a score of 126. Only the setup moves.

The new test builds a `ClanEventInfo` GameObject. It deactivates the object before adding the controller so nothing runs while `RankLabel` and `CollectedLabel` are still null, then assigns two fresh `Text` components and activates it. Activation probably triggers the refresh. Because the leaderboard answer is asynchronous, the test waits with `Launch.Answered` until the rank label is no longer empty, then checks the exact strings. It collects nothing, so the clan should have only the 120 pieces the server's data gives it. That is apparently fewer than the 126 in the other test, which adds the red pieces collected there. Lion Pride should lead the clans at rank 1.

The assertions should fix the full text, including the `#411C00FF` colour tags, so that a formatting change or a wrong number shows up at once. Checking rank and total together also confirms that the panel chose the right entry in the board, not just some entry.